This frame hooks its first-click and jump-click handlers through `EventDefine` constants. Other UI frames are moving to the shared `GUIFrameEventID` ids that buttons fire through `GUIEventMgr.funcs`. This frame should listen on the same screen-click and jump-button ids, so its handlers actually receive those clicks.

Today `OnActive` sets `firstClick = true` and adds `OnFirstClick` and `OnJumpClick` to `GUIEventMgr.funcs` under `EventDefine.EVENT_FIRST_CLICK` and `EventDefine.EVENT_JUMP_CLICK`. `OnDeactive` removes them again. Buttons probably dispatch by `GUIFrameEventID` casted to int. A separate constant table can drift from those ids, and then the handlers never fire or catch the wrong click. A sibling story frame is being switched for the same two handlers to `GUIFrameEventID.eMonkeyClickScreen` and `eClickJumpBtn`, so I'll use exactly those ids here.

I'll keep the direct `funcs[(int)...]` indexing rather than switching to the new `RegisteEvent`/`UnRegisteEvent` helpers. That matches how the sibling frames are being written in the same pass. The add and remove calls must stay symmetric, as the existing comment warns, or reopening the frame double-fires. Both frames listen on the same ids, so I still need to check whether they can be active at once. A test should open the frame, fire each id once and see exactly one call, then close, reopen and confirm it is still one call.